The test helper that builds a solid-colour PNG allocates a new four-byte array for every pixel while filling the raw scanline buffer. That is wasteful for larger images and makes the loop harder to read. The helper should produce the same image bytes without allocating per pixel.

Right now the nested loop over y and x creates a new r, g, b, a array on each iteration and copies it into raw at y * (w * 4 + 1) + 1 + x * 4. The offset already leaves the first byte of each row as the filter byte, and that stays zero. Allocating per pixel is pointless because the colour never changes within the helper. So I build the four-byte array once, before the loops, and copy that same instance each time. The PNG output is byte-for-byte identical.

I could write the four bytes by index instead, or fill one row and copy it row by row. Hoisting the array keeps the loop's shape and the CopyTo call, so it is the smallest readable change. Width or height of zero still yields an empty or filter-only buffer, as before. Existing tests that decode these images, like the recorder frame checks, should keep passing unchanged.